For the HP LaserJet MFP M227fdw, the reported photoconductor comes from the wrong entry of the consumable page. It picks up the toner listed after the imaging drum. The photoconductor supply should carry the imaging drum's part number and remaining level, so drum status is reported correctly.

The consumable parsing for this HP model selects every ConsumableInfo node under ConsumableConfigDyn and builds a photoconductor supply from each one. For each node it first removes the default description entry. Because the toner entry comes after the drum on this device's page, the toner's data is probably what ends up in the supply named "Photoconductor". I plan to check each node's dd:ConsumableTypeEnum and skip any node whose value is not "imagedrum", compared in lower case. That way only the drum entry feeds the photoconductor. I prefer this to relying on node order or keeping only the first match, because the type enum says what the entry is, and a firmware that reorders entries would break an order-based fix. A node with no type element gives a null value and is skipped too.

The test reads the sample at 127.0.3.2 and asserts three things. The statistic resolves to HPLaserJetMFPM227fdw. There is exactly one supply described as "Photoconductor". Its part number and remaining level are CF232A and 80, the drum's values, not the toner's.